The quotes list adapter picks between month separators and quote rows by comparing view types to the bare numbers 0 and 1. This makes the code hard to read and easy to break if the view-type numbering changes elsewhere. The adapter should express these choices through the project's shared, named view types for data lists, with no change to what users see.

Today the adapter treats view type 1 as a quote row and 0 as a separator, and the only hint of that meaning is the inline comments. OnBindViewHolder casts to QuoteViewHolder when the type is 1. It casts to DataSeparatorViewHolder and writes the "MMMM yyyy" title when the type is 0. OnCreateViewHolder inflates View_DataSeparator for type 0. The trouble is that whatever returns the view type for each position has to agree with these literals, and nothing enforces that. A shared enum, EDataListViewType in DallaVik.Droid.Business.Enums with Header and Data members, already names these cases. So I cast its members to int in all three comparisons and import that namespace. Other places in the project are dropping raw numeric resource IDs for named Resource constants in the same spirit.

The risk is the enum's numbering. This is only a pure rename if Header equals 0 and Data equals 1. I need to check the enum's definition, and also check GetItemViewType in this adapter, which probably still returns literals and should use the same members. The other branch of OnCreateViewHolder, presumably for quotes, needs the same check. A test should pin down that a separator position binds a DataSeparatorViewHolder with the month-year title, and that a quote position binds a QuoteViewHolder with the quote text.